Sizes shown with binary multipliers come out wrong: a value such as 1010 Ki loses its thousands digit instead of reading "1,010 Ki". Separately, Windows XP is never recognised, so any XP-specific handling is skipped. Both should behave correctly.

The comma-grouping loop takes `n % 1000` for each three-digit group, but it decides whether a group is the first one and shrinks `n` using `modulus`, which is probably 1024 in binary mode. For 1010 the check `n < modulus` is true at once, so only 10 gets formatted and dividing by `modulus` leaves 0. The thousand is dropped. Digit grouping is decimal whatever the unit base, so I compare and divide by 1000, which matches the `% 1000` already there. A test should pin down that `FormatWithMultipliers(1010 * 1024, true, true)` gives "1,010 Ki".

The XP check compares `Environment.OSVersion.Version` with `new Version(5, 1)` and `new Version(5, 2)`. `Version` equality also compares build and revision, and a real system reports a build number, so the check probably never matches. I build a new `Version` from only Major and Minor and compare that. This is simpler than comparing fields one at a time. `IsVista` and any similar checks probably need a look for the same problem.